The SDK's small helper classes, such as Clocks and NativeTools, carry XML summary comments that restate, in prose, behaviour the code already shows. That prose can drift from the code. It also doesn't match the project's convention of leaving these classes uncommented. The comments should go from this file, and the behaviour must stay exactly as it is.

Clocks computes time as the start-up Unix seconds plus the truncated Time.time. Now converts that to local time. SecToTime formats durations, and GetClosestHour picks an hour from a list based on Now.Hour. NativeTools returns empty identifiers. Each of these except SecToTime has a summary block explaining it. The GetClosestHour remark about "the first one after midnight" is probably a statement about the wrap-around case, and I would have to check it against the loop body to keep it honest. Rewriting every comment means keeping prose and code in step forever. Dropping them follows the same cleanup across the Plugins, IAP, Quests, Player and Entities files, which lose their summaries too.

I'm only touching comments. I'm not renaming anything, and I'm not changing expressions such as startTime or the cast of Time.time. The other files get the same treatment, so the whole SDK reads alike. Nothing at runtime changes. The check is simply that the project still compiles and the existing tests still pass. Clocks.time, Now and GetClosestHour should give the same results as before.